On dynamic pages with a data grid, hiding a column by giving it a width of -1 breaks the grid. If the hidden column is the first one, no rows are read at all and the grid comes up empty, even though other columns have valid mappings. If a later column is hidden, reading rows still tries to look up a cell for it with no mapping. Hidden columns should simply come out empty in each row. Only when no column has a mapping should the data read be skipped.

When the column mapping is built, any column whose COL_WIDTH is -1 is skipped, so its COLUMN_VALUECACHE entry stays null. A column whose value fails to parse can also end up null. The data-read block only runs if COLUMN_VALUECACHE[0] is non-null, so the whole grid depends on the first column alone. The per-row loop then indexes every column and passes COLUMN_VALUECACHE[i] straight into either the numeric or the name lookup on sql_reader. A null entry in a later column therefore reaches the reader with no valid key.

I want two things. First, the guard should ask whether any column has a mapping, using Array.Exists over COLUMN_VALUECACHE. Second, inside the loop a null entry should produce DBNull.Value. The existing cell != DBNull.Value check then treats it like a database null and leaves that row's value empty. I could skip unmapped columns entirely in the loop instead, but OBJ_COLUMNS[i].COL_VALUE_READ is still assigned for every column. Keeping the arrays aligned per row seems safer for whatever later code reads them by index.

I will also update the comments next to the mapping loop and the read guard so they describe the new behaviour. The reader should still be closed when nothing is read. A test should cover three cases. With the first column at width -1 and the others mapped, rows are still read. A hidden middle column gets an empty value in each row. With every column hidden, no rows are read.